The GUI test classes each carry their own copies of the same helpers: walking a form's controls, reading and dismissing a Mono message box, and driving Mono's file dialog to a given file. The live-update tests have yet another variant of these, which types the folder and then the file and clicks Open twice. The copies have drifted apart and fix the same Mono quirks in different ways. Each of these jobs should be done once, in one place every test uses, so that the licence-load and admin-user checks behave like the other suites.

Today this test class defines three private helpers. All flattens a control tree. BoxText hands Ui.Answer<Form> a filter on a form type named MessageBoxForm, reads the private msgbox_text field by reflection, closes the box and returns the text, or null when none appears. OpenFile works around Mono's dialog opening in a Desktop folder that does not exist here. It finds the editable combo box, types the file's directory and clicks Open, then types the file and clicks Open again. The replication tests have a timer-driven Says, and the about/licence tests have a FileDialog that sets XDG_DESKTOP_DIR to the file's folder and then types the full path once, with either Open or Save. These solve the same problems in three places.

I'm moving Says and FileDialog into Ui as public helpers, together with a private All. I'll call them from here and delete the local copies. I'm keeping the XDG_DESKTOP_DIR approach rather than the two-step navigation. It sends the dialog straight to a folder that exists, so Mono probably never shows its "no desktop" message box. That matters here because the licence test wraps the dialog in the message-box reader. A stray box from the dialog itself could be taken for the program's answer. FileDialog also filters on DialogForm, and OpenFile never did.

Says behaves a little differently from BoxText. It polls Application.OpenForms every 50 ms and answers Yes to every new visible MessageBoxForm. It returns the last text it saw, or null if none appeared. For the single OK box after a bad licence, and for the "No Admin User Detected" box, that gives the same result as before. The Assert.Null check after an admin user is added still holds, because no box means no text. Setting DialogResult to Yes on an OK-only box should do no harm.

The about/licence and replication suites also call the Ui versions now. The test should still pin down three things. Loading a bad licence reports the expected message and leaves FormLicence open. The Users button warns with the exact text while no admin exists. It shows nothing once an admin user is in State.Users.